The headless "show" dump lists labels but never says which panels are open, so the help and chat panels can only be checked by looking up scene objects by name. In the Scopa scene, the rules text also seems to stay unfilled until a language is clicked. Wanted: "show" reports which panels are currently open, and the rules text appears in the current language from the start.

`Obj` builds each object and calls `SetActive(active)`. The objects built inactive are the panels that open later, such as panelhelp and panelchat. Nothing remembers them, so the host's show output can't report them, and the menu test falls back to `GameObject.Find`. I'll keep a static `hidden` list next to `labels`. `Obj` adds every object built with active false, and `Scopa` and `Solitario` clear it at the start, the same way they clear `labels`, so a rebuilt scene doesn't keep stale entries. The host then prints a single "open:" line with the paths of the hidden objects that are active in the hierarchy, skipping null (destroyed) ones. Tracking only hidden objects keeps the line short, because a panel that starts closed is exactly the thing worth reporting. The order follows construction order, so the line reads "panelhelp, panelchat" and an empty list still prints "open: ".

In Scopa, the rules component gets `regoleita`/`regoleeng` filled in, but the `regole` label probably only updates when the language changes. Sending "OnView" right after lets the component apply its own language logic instead of me setting the text by hand. The tests should pin down three things: the English rules text before any click, "open: panelhelp, panelchat" after opening both panels, and an empty open line after closing them and waiting.